The equipment-status handling sets the status action on downtime events with bare numbers (0 and 1). Readers cannot tell which number means a status starting and which means it ending, so the code is easy to misread or get wrong when changed. The start/end intent should be stated by name, with no change in behaviour.

In this file, each time an equipment-status event is built, `StatusAction` gets a literal: 0 where a status ends and 1 where one starts. Both end cases use 0. One tears down the previously active planned downtime status via `m_previouslyActivePlannedDowntimeStatus`. The other uses `currentEquipmentStatus.equipmentStatusID`. The start case uses 1 with the current status ID. All three carry `PPHDowntimeEventAction.Delete`. Nothing at the call site says what 0 and 1 mean, and that is the whole problem.

`StatusActionTypes` probably already exists with `Start` and `End` members. I will replace the literals with `(int)StatusActionTypes.End` and `(int)StatusActionTypes.Start`. The cast is needed because `StatusAction` is an int. The key check is that `End` equals 0 and `Start` equals 1. If the enum uses other values, this silently changes what gets stored, so I must confirm its declaration before relying on it. Switching the property itself to the enum type would touch more code, so I am leaving that out here. Other files that assign `StatusAction` may use the same literals and are worth a look. A test should pin that the events built for end and start still carry 0 and 1.